When profile locations are validated through the extensibility API, prompt-if-empty attributes are marked as required without regard to whether the user is an admin of the target cabinet, and without saying the request comes from an API path. Admin users can therefore get different validation results than in the other extensibility save and import paths. Validation should apply the same rules everywhere.

Today the location validation calls `promptIfEmptyHelper.UpdateTreatAsRequired` with only the attributes and the cabinet id, so it knows nothing about admin rights. The import path elsewhere already passes `documentInfo?.HasAdminPermision ?? false`. I plan to pass `CabinetInfo.IsUserCabinetAdmin ?? false` here, so a null admin flag counts as non-admin, the same conservative default. The helper is also getting a further boolean, which the import path passes as `true`. I pass `true` here too, and it probably marks the call as coming from the extensibility API. `AddLocation` on the dialog view model gets a matching positional `true` before the named `allowClosedAttributes`, so the dialog follows the same mode. I want to hold these flags close to the existing call sites rather than build a new context object, because the other callers use the same plain-argument style.

The signatures of `UpdateTreatAsRequired` and `AddLocation` are changing in other files, and every remaining caller still needs a look. `ValidationHelper` may now clash with another type of that name, so I alias it to `ZentaNor.Client.Common.Contracts.ValidationHelper`, as the sibling files do. Tests should cover admin, non-admin and null-admin cabinets with empty prompt-if-empty attributes, and confirm that `ValidateProfileAttributes` gives the result the import path gives in each case.